After winning a sudden-death tournament, the "play again?" dialog's confirm handler can fire more than once. It can also fire for a tournament menu that has already been destroyed. The confirm button should only act on the live menu, and only once per subscription.

When the player knocks out all enemies, the next-button branch subscribes AlertDialogConfirmButtonClicked to the static AlertDialogManager.AlertDialogConfirmButtonClicked event. It then sets up the dialog text and close button. Nothing ever unsubscribes. Because the event is static, it keeps a reference to this component after Destroy(transform.root.gameObject) runs. A later confirm press can call the handler on a dead object, which calls mainMenuCalled and Destroy again. Repeated presses also stack duplicate handlers.

I'll unsubscribe in OnDestroy. That covers every way the menu goes away, including the Destroy calls inside the handler and the other branch. Unsubscribing inside the handler alone would miss the case where the menu is torn down without the dialog being confirmed. Removing a handler that was never added is harmless, so OnDestroy can run unconditionally. This does not fix stacking within one lifetime: pressing next twice before confirming still adds the handler twice. A guard before subscribing would be a possible follow-up. A test should destroy the menu and then raise the event, expecting no call into the destroyed component.